The services test fixture has fallen behind the code it tests. Two serial-check tests in separate test classes each build the intro scene's serial panel (message text, code field, validate button) by hand, line for line. The fixture still imports a native-plugins namespace it probably no longer needs, and its setup comment still credits the store with the last frame of startup. Bring the fixture up to date and let tests share one way of building the serial panel.

Setup resets the host, clears the cached inventory through reflection, initialises the ProjectContext and runs three frames. Its comment says remote config answers a frame late and the store a frame after that. That ordering is probably stale: the promotion service is now what follows remote config, so I'll reword the comment and leave the frame count as it is. The VoxelBusters.NativePlugins import looks unused in the fixture now. I'll drop it, though I still need to check that nothing in the file uses a type from it. The changed store test expectations in ServiceJobTests come from its ammo answer turning from No to Yes, not from that shift.

Both SerialCheck tests build the same four objects: a SerialValidation component whose errorText, inputField and tryValidateButton are each set to a fresh TextMeshProUGUI, TMP_InputField and Button. Both tests derive from ServicesFixture, so a protected static SerialPanel helper there, next to the existing scene helpers, is better than copying a private helper into each class. The helper should only build and wire the objects. Each test still runs Host.Frame itself before clicking, so the component's startup runs first. With the same objects built, both tests should keep passing without other edits.